Several small predicates in Module1 have misleading names or needlessly roundabout bodies. IsNonEmptyAnn and IsNonEmptyAno return true when the handle's first word is zero, which is the opposite of what their names promise. Anyone reading a call site will misjudge its meaning. Other boolean helpers, such as the null checks, the primitive-iterator begin test and the parent-validity check, go through an int or byte temporary before producing a bool. This makes simple logic hard to audit. I want names that match behaviour and bodies that read directly, with every result left exactly as it is today.

Right now IsNonEmptyAnn returns the negation of IsNotNullAnn, and IsNonEmptyAno does the same with IsNotNullAno. IsNotNull* is true when the first long at the pointer is nonzero. So the "NonEmpty" helpers are really "is null" checks, and the name invites exactly the wrong reading at every caller. Each of these functions, along with IsPrimitiveIteratorBegin and IsParentValid, also computes a condition, turns it into 1 or 0 as an int or byte, and compares that against zero to get a bool. The round trip adds nothing. It only makes it harder to see which way the comparison goes. IsPrimitiveIteratorBegin, for instance, tests the first long for equality with zero, and that is easy to misread inside a ternary.

I will rename the two misnamed helpers to IsNullAnn and IsNullAno, matching what they compute. I will not flip their bodies to fit the old name, because existing callers rely on the current truth value, and inverting it would quietly change behaviour. Each body becomes a direct return of the expression. The [return: MarshalAs(UnmanagedType.U1)] attributes and the unused void* parameters stay as they are, so the signatures keep their shape apart from the names. In IsParentValid the && keeps its short-circuit, so GetJsonStringRef is still only called once IsJsonString has succeeded, just as before.

This goes with a matching cleanup elsewhere: the Release/Assign storage helpers are being renamed so that each one names what it actually deallocates (arrays, objects, strings), and their call sites are updated to match. The work on this file is the predicate side of the same effort. Every caller of IsNonEmptyAnn and IsNonEmptyAno probably still needs a look and an update to the new names. A compile will flag any that are missed, since the old names go away entirely.

Tests should pin down that the truth values stay put. IsNullAnn and IsNullAno should return true when the first word is zero and false when it is nonzero, with IsNotNull* being the exact complement. IsPrimitiveIteratorBegin should be true only for a zero value. IsParentValid should be false for a non-string parent without ever calling GetJsonStringRef, and should otherwise follow IsNonEmptySchemaName.